On a fresh install the local database's Language table starts out empty, so the app has no list of languages it supports until something else fills it in. The table should be seeded on first creation with every language the app ships texts for. That way a new install knows its languages right away.

Right now the translations dictionary is loaded lazily, and only inside GetTranslationByLanguage. That method checks for null, deserializes Translations.json from the main bundle, and then looks the key up for Language and then DefaultLanguage. The set of languages is the dictionary's top-level keys, but nothing outside that method can reach it. The database setup creates the Language table and leaves it empty. To seed the table I need the language short names without asking for a translation first. So I'm moving the lazy load into a private Translations property and exposing Languages as its Keys. GetTranslationByLanguage then reads through the property, and I don't end up with two copies of the loading code.

In the connection setup I'll insert the languages only when CreateTable<Language> reports Created. That way an existing table, with whatever rows it already has, isn't filled a second time on later launches. One edge case: Languages reads the bundle file, so the first database open now depends on Translations.json being present. A test should open a fresh database and check that the Language rows match the JSON keys. It should also reopen the database and check that no rows are duplicated.